This controller still refers to animation actions by names that are being renamed, so the fallback choices for running and for blocking low attacks no longer line up with the current action set. Running should fall back to a jog, then a walk, and low attacks should use the plain block animation.

When the animation for the requested speed is missing and that speed is AnimAction.Run, the movement code first tries AnimAction.Run2 and then AnimAction.Walk. StartDelayedBlock picks AnimAction.BlockHigh for high attacks and AnimAction.BlockLow otherwise, passes that to GetBlockAnim, and reads its trigger times. The action names are probably being reworked as part of a wider rename, since formation styles are also moving to new names like Block, Standard and Packed. I map Run2 to Jog and BlockLow to Block. The fallback order and the high/low split stay the same. I prefer updating the references over keeping the old names as aliases, because two names for one action would be confusing.

Animations are looked up by casting the enum to int. So I still need to check whether the enum's numeric order changed and whether the animation sets are still filled in at the same indices. A test should cover two cases. A unit with no run animation should end up with the jog, and with the walk if the jog is missing too. A low attack should get the block animation's trigger time.